Label adorners whose Y position is clamped to stay inside the page end up in the wrong place, especially on rotated pages. The vertical clamp for both the top edge and the bottom edge is fed a vertical coordinate where it expects a horizontal one. Labels should stay inside the page at their real horizontal position, whether the text is aligned left or right.

Both Y coercion paths call CheckCoordinatesForAdorners.CheckY with the new Y value, the text block's DesiredSize, _pageSize and _rotateAngle. The first argument is wrong in both. The top-edge path passes CanvasTop, and its comment says this mirrors the bottom-edge path, which passes CanvasBottom. So the clamp gets a second vertical value where it needs the label's position on the other axis. With a rotation angle in play, the allowed Y range probably depends on X, so the clamp works from a bogus X.

The fix in both places is to pass the horizontal edge the label is anchored to. That is CanvasLeft when TextBlock.HorizontalAlignment is Left, and CanvasRight otherwise. This reads the alignment from labelControl.TextBlock, not the textBlock local. They are probably the same object, but that is worth confirming. I'm also replacing the misleading comment.

The CheckX calls elsewhere in the class still need a look for the same mistake. A test should place a right-aligned label and a left-aligned label near the page edge with a non-zero rotation. It should then check that the clamped top and bottom values come from CanvasRight for the right-aligned label and CanvasLeft for the left-aligned one.